Several local variables in the barcode layout code have names that mislead the reader. In the arrange step, the offset returned by `CalculateOffset` is called `tmpOffset`. In the size check, the "both dimensions positive" flag is called `awType`. In the row-fitting loop, a value computed from `totalHeight` and passed to `SaveRowHeights` as a height is called `newTotalWidth`. Each name should say what the value is, so that later work on the layout logic doesn't start from a wrong assumption. Behaviour must not change.

The current arrange code gets an offset from `Barcode.CalculateOffset(finalSize, sumSize)`, stores it in `tmpOffset`, and subtracts `barsOffset` from it to set the `TranslateTransform` on `FiguresPath`. The name hides what the value is, which is where the figures sit relative to the final size. I'll rename it `relativeOffset`.

In the size-check helper, `awType` is true only when `controlHeight` and `controlWidth` are both greater than zero. That flag then gates both branches: the `UniformToFill` branch ORs the width and height comparisons against `finalSize`, and the other branch ANDs them. The name `awType` is unclear and says nothing about that meaning, so `hasSize` fits. The worst case is in the row-fitting loop. There, `newTotalWidth` is `totalHeight - decreaseHelper`, it is checked for `<= 0` to break out, and it is handed to `SaveRowHeights`. It is a height, and calling it a width invites someone to "fix" the loop by mixing in width values. It becomes `newTotalHeight`.

These are pure renames of locals, and every use sits in the same small block, so no callers or other members are affected. The arithmetic, the `<= 0` break, the `decreaseHelper` increment and the loop condition `rowsSumHeight > totalHeight` all stay as they are. Related files get similar cleanups, such as renaming `ColumnSpan` to `endColumn` and using character literals instead of numeric codes, but each of those stands on its own. Existing layout tests should pass unchanged. A snapshot of arranged transforms and row heights for a stacked barcode would confirm nothing moved.